Several pages set their BackgroundImage from a thread-pool task during construction, which touches a UI property off the main thread. This can make backgrounds appear unreliably or fail on some platforms. The background should be assigned on the UI thread, with page construction otherwise unchanged.

In this page's constructor the BackgroundImage assignment runs inside Task.Run, so a thread-pool thread writes a bindable UI property while the constructor keeps building the layout. Xamarin.Forms UI objects are probably not meant to be changed off the main thread, and the renderer may never see the change or may fail depending on platform timing. The same pattern shows up in other pages that set "back2.png" or "QuickMenuBackground.png" this way, so all of them should change together. One of those pages also keeps the Task in a local variable, and that variable goes away with the change.

I don't want to simply assign BackgroundImage synchronously. Dispatching it through Device.BeginInvokeOnMainThread keeps the existing intent, which is that the constructor does not wait on the image and the layout is built first. The difference is that the property write now happens on the UI thread. The comment describing this should be updated so it no longer says the assignment runs off the calling thread. The onBackClose increment and the other setup stay the same. A test, or at least a manual check, should confirm that each affected page shows its background image and that no cross-thread exception is raised.